The map selection model raises its change notifications without saying which property changed. Its SetProperty calls pass no name, and on the runtime we target we can't count on the compiler filling one in. So panels bound to SelectedMapCoord, SelectedMapNode, SelectedTerrainObject, SelectedNodeType, SelectedMapRect, SelectedNodeHasQuantity or ResourceIcon may not refresh when the selection changes. Every one of these notifications should name its property exactly, so bindings and listeners react to the right value. The file also has to build against the promise types in Turbine.Threading.Deferrable.

Each setter in this model calls SetProperty(ref field, value) with no name. That only works if the base class picks up the caller's member name on its own. Other models, such as the new ItemModel, already pass the name as a string, for example "SortedItemEntries" and "NewCount". That suggests the implicit form is not dependable here, or is being phased out. If the name arrives empty or wrong, a PropertyChanged listener either refreshes everything or misses the update. The map selection panel is probably hit by this. I will pass the literal property name in every setter.

I am using literal strings rather than a lambda or reflection helper because that matches the neighbouring models and costs nothing at runtime. The risk with literals is drift. The string must be the public property name, not the backing field, so it is "SelectedNodeHasQuantity", not "hasQuantity". The private setters for SelectedMapCoord, SelectedNodeHasQuantity and ResourceIcon need the same treatment as the public ones. Everything else in the setters stays as it is. In SelectedMapNode, SetProperty still runs before UnregisterForSeatOfPowerOwnerUpdates, and the existing comment about that ordering still holds. SelectedNodeType keeps its DataPopulated handling.

Many files are gaining the using for Turbine.Threading.Deferrable, probably because promise types that used to resolve another way now live only in that namespace. This file gets the same using. Whether it actually needs it still has to be checked against the rest of the file. A test should subscribe to PropertyChanged, set each of these properties to a new value, and assert that the reported name matches the property exactly.